Levels built from code show the night and day backs, skies, sun and moon, but the level's own background picture is missing, so levels look bare compared with the game as designed. Each level should also show its background image loaded from a PNG.

Right now LevelParts.Backs creates backNight with its tag, the skies, theSun placed at (-5, -6, 0), and the end points for the sun and the moon. Nothing there draws the level background image. In the game that image is a PNG loaded at runtime into a SpriteRenderer by a loader component, so the level has nothing to show it with.

I'll add a "levelBack" object to Backs with a SpriteRenderer and a SpriteToSpriteRendererPngLoader. I set nameObject to "levelBack" and width and height to 4. This matches the main menu back, which uses ImageLoadFromPng on a UI Image with the same fields. I'm not reusing that one because the level is a world-space sprite, not a canvas. The width and height of 4 are probably placeholders that the loader overrides. I still need to check whether the loader needs the SpriteRenderer present before it runs its own setup, and I'll update the summary. A test should check that the level back's sprite is loaded and that EngineLoop.Errors stays empty.